The accounts-payable payment screen no longer builds against the current shared library. The alert colors, the button-set option and the answer values used by the message dialogs have been renamed there to upper-case names, and the old mixed-case names this screen still uses are gone. The call that reads whether the company uses client/supplier current accounts also needs to reach the parameter manager in the shared library without depending on which namespace wins name lookup. The screen should compile again and behave exactly as before: same messages, colors, prompts and parameter check.

Every alert this payment screen shows through MensagemAlerta.Exibe uses CorFundo.Vermelho. Examples are the missing open cash movement (codi_caixa_diario of -3), a duplicate cheque number, an invalid or non-positive payment, a missing account, a missing cheque number, a cheque due before issue, and an amount above the open balance. The question about paying before the issue date uses CorFundo.Amarelo and BotoesVisiveis.SimNao, and it compares the answer with BotaoSelecao.Nao. In the shared library these members now use upper-case names, so each of those references fails to compile.

The constructor reads the parameter with Utilitarios.GerenciadorParametros.ObterParametro, which takes the company and E_UTILIZA_CONTA_CORRENTE_DE_CLIENTE_FORNECEDOR_SN, and compares the result with "S". The class is inside namespace Cash.Movimento.ContasPagar. A partially qualified name like Utilitarios is resolved by walking outward through the enclosing namespaces first, and a Cash.Utilitarios namespace exists that sibling screens import. So the bare Utilitarios probably binds to Cash.Utilitarios and not to Titanium.Utilitarios, where the parameter manager is meant to come from. I want that lookup to be unambiguous, so I'll fully qualify it as Titanium.Utilitarios.GerenciadorParametros. That is cleaner than adding an alias or shuffling using directives, because the fix stays local to the one call and doesn't change how anything else in the file resolves.

For the enums, I'm only renaming. Vermelho becomes VERMELHO, Amarelo becomes AMARELO, SimNao becomes SIM_NAO and Nao becomes NAO. I could add mixed-case aliases in the library instead, but that would leave two spellings for every value and undo the point of the rename. The sibling list and detail screens in this module are moving to the upper-case names too: LARANJA and AMARELO for colors, CENTRO, DIREITA and ESQUERDA for column alignment, and SIM_NAO with NAO for questions. Following the same convention keeps the module consistent.

Behavior has to stay the same. Every message string, its concatenation with Login.UsuarioRegistrado.nome_usuario, the focus moves, the reset of valo_pagamento when the amount is too high, and the Escape keypress when no bank or cash account exists all stay untouched. The early-payment Pergunta keeps its trailing 0 argument, and it keeps returning false and focusing data_pagamentoTextBox only when the answer equals the "no" value. I need to check that NAO really is the renamed Nao and not a different member. The old answer values weren't named consistently across screens (one sibling used BotaoSelecao.BotaoNao), so a wrong mapping would compile and still invert the prompt.

Other references also need a look. This file's other hunks may use the same enums, for example a different color or another Pergunta. Any leftover mixed-case member will show up as a compile error, so building the project is the reliable sweep. Elsewhere in the module, unused using directives pointing at ContaGeral, PIX and Globalizacao namespaces are being dropped alongside this. That is worth confirming for this file as well, but it isn't required for the fix.

For tests, the first check is that the project compiles. After that, a test should confirm that UsaContaCliente is true only when the parameter returns "S". It should also confirm that answering "no" to the earlier-date question blocks saving and answering "yes" lets it continue. Finally, a zero payment amount and a duplicate cheque number should still be rejected with the red alert.